The generated `values()` copy methods on the enum-like types use meaningless locals such as `num` and `num2`. That makes it hard to tell which is the element count and which is the copy start. The locals should get names that say what they hold, with the behaviour left exactly as it is.

In `BwlyConnectionFactory.values()`, the code takes `enumValues` and declares `num`. It assigns `num2 = num = array2.Length`, sizes the new array with `num`, and passes `num2` as the count to `System2.arraycopy`. Both hold the same value, so the two names only add noise. The sibling `values()` methods in other types follow the same pattern, sometimes with an extra `num = 0` that is really the source start index. I plan to rename the locals rather than collapse them into a single variable. That keeps each method's shape and evaluation order, so a rename cannot shift behaviour. In this file `num` becomes `length` and `num2` becomes `count`, matching `BwJsConnectionFactory`, which has the identical form.

Wherever a zero is held in a local before the copy, it becomes `start`, because it is the source offset. Existing names like `srcPos` stay. Nothing else needs to change, since these are locals only. A test should check that `values()` still returns every constant in order and gives a distinct array on each call, so that changing the result leaves the next call unaffected.